With the Vulkan backend, 2D array textures are only handled one layer at a time. A texture write, a texture-to-texture copy or a texture-to-buffer copy whose extent spans several array layers moves only the first layer. Data for the other layers is dropped or left stale, so readbacks do not match what was uploaded. Every layer covered by the requested extent should be copied in and read back intact, and a 3D texture should keep its current depth behaviour. Multi-layer uploads and copies need to round-trip exactly.

Right now the buffer-to-image path in the device and the image-copy and image-to-buffer paths in the command encoder build their subresource with LayerCount = 1. The image copy also passes size.DepthOrArrayLayers as the extent depth. For a 3D texture that depth is real. For a 2D array, the layers belong in the subresource's layer count and the depth must be 1. So an extent with DepthOrArrayLayers 2 on an array texture either copies a single layer or asks Vulkan for an invalid depth.

My plan is to leave the existing single-region Layers helper alone and add an overload that takes the extent. For anything that is not Texture3D, it sets LayerCount from size.DepthOrArrayLayers. The image copy extent uses the depth only when either side is Texture3D, and 1 otherwise, which mirrors what the buffer-copy path already does. WriteTexture in the device needs the same layer-count change.

While I'm in CopyTextureToTexture, I also want to fix the same-texture case. Today it transitions to TransferSrc and then to TransferDst, so the second layout wins and the copy is recorded with a mismatched source layout. When both sides are the same texture, both should use the General layout.

The test creates two 2-layer Rgba8Unorm array textures and fills them with a pattern that differs per layer. The i / 512 term changes every 512 bytes, whatever Width and Height are. It then writes the data, copies texture to texture, copies to a buffer, and asserts the readback equals the input byte for byte. If only the first layer moved, the second half would not match.